The Sample Shop tests each build the training bundle on demand. When the bundle's manifest is missing, they start the sidecar with "--build-sample-shop". The build now writes that bundle, so the tests should rely on it and stop launching a build process of their own.

Right now ResetSample in Jobs10Tests checks for sample-manifest.json under the SampleShop folder beside AppContext.BaseDirectory. If the manifest is missing, it runs Sidecar.StartProcess with "--build-sample-shop" and asserts the process exits with code 0 within 120_000 ms. Jobs11Tests and Jobs12Tests repeat the same guard. The bundle is written by the build now, so this guard duplicates build work inside the tests. It also adds a possible two-minute child process, and it lets tests pass against a bundle the build never produced. I'm dropping it and calling the resetSample databaseAction straight away.

I considered keeping the guard as a fallback. I don't want that, because it would hide a build that fails to write the bundle. If the bundle is missing, resetSample should fail loudly. The same edit goes into Jobs11's SampleBundle, which now just returns the path, and into the Jobs12 draft test. A test should still check that resetSample reports isSample and returns examplesPaths.